The generated data-contract classes in ApiDataContract are cluttered with noise. Every field-id comparison casts an already-int hex literal to int. Every field definition wraps its id in two redundant sets of parentheses and writes the primitive-type cast in a cramped, over-parenthesised form. This makes the field tables hard to read and review, and the same noise repeats across many message classes. The classes should read cleanly, with bare literals and a plain enum cast. Behaviour must stay exactly the same: the same ids match, and the same field definitions are reported.

Each message class routes field access through a switch on fieldId % 10. Inside each case, a guard compares fieldId against a hex constant written as (int)0x472d60, (int)0x9e7ca2, (int)0xe0a285 and so on. The same pattern appears in the getter, the setter, the field-definition lookup and the attribute lookup. The Fdef constructions write the type as ((PrimitiveType)(8)) and the id as ((0x472d60)). The class definition in the RemoveClientCGAssocForTasks contract likewise passes (int)0x76300007. None of this wrapping does anything. A hex literal no larger than 0x7FFFFFFF is already typed int in C#, and the extra parentheses around a single literal are pure noise.

The only place a cast like this could matter is a literal above 0x7FFFFFFF. That literal would be typed uint, and converting it to int as a constant would need an unchecked context anyway. Every constant I am touching is below that bound, including 0x76300007, which is the largest. Dropping the cast therefore leaves each literal's type and value unchanged. The comparisons against fieldId compile to exactly what they did before. The same holds if fieldId is some wider integral type, because the int literal simply widens as it did when it was explicitly cast. The third Fdef argument receives the same int constant either way.

For the primitive type I keep the enum cast, because it is required: an int cannot convert implicitly to PrimitiveType. I only reduce the cast to ((PrimitiveType) 8). I considered going further and replacing the numbers with named PrimitiveType members. That would change what a reader sees as the source of truth, and I would first have to confirm the enum's member names. So I leave the numeric values exactly as they are.

That also means preserving a quirk. getAllFields writes shareEntity's type as 0xd, while the lookup method writes 13. These are the same value, and normalising them is not the point of this pass, so both stay.

The same cleanup has to go through every generated contract with this shape, not just this one. That includes the classes for the associations-removed list, the alertTypeId/shareIds pair and the shareResp/adminEmail response, plus others beyond those. The edits are mechanical, but I need to apply them uniformly. That way a later search for "(int)0x" in the contracts comes back empty, and reviewers don't have to wonder why some files differ. Comments explaining null substitution, boxing and the list flag stay where they are, because they describe behaviour that is not changing. The odd indentation of the orphaned switch lines is left alone too.

There is no new behaviour to test, so the check is equivalence. The project must still compile, and the existing serialization tests must pass. A focused test is still worthwhile for one representative class such as the share-browse contract. It should assert that getFieldDef returns the expected name, primitive type value, id and list flag for each of the three ids. It should also check that getAllFields returns the same three entries in the same order: browseUrl, syncPath, shareEntity. Finally, it should cover a set-then-get round trip. Setting each id should update the matching field, and getting a string field should still return its specified flag. Getting a null shareEntity should still yield an empty GenericEntity. An unknown id should still fall through every case.